The option-source controls and related code are full of casts that do nothing: chars cast to int before being compared with numbers, ints cast to double or decimal before being passed where that widening already happens on its own, and values cast to their own type. They clutter the code and bring up redundant-cast warnings. Remove them without changing any behaviour.

In this control, the key-press handler casts `e.KeyChar` to int before comparing it with 13 (Enter) and 27 (Escape). A char is promoted to int for that comparison anyway, so the cast changes nothing. In Integer mode, `myIncrement` is cast to int to truncate the fraction and then to decimal. The int cast has to stay, because it is what the comment about truncation describes. The decimal cast can go, since int converts to decimal implicitly. In the value setter, the int branches do `(double)(int)value` for `Price` and `(decimal)(int)value` for `NumericValue`. Dropping the outer cast only keeps the meaning if `Price` has no constructor that takes an int directly and behaves differently. I still need to check its overloads before I trust overload resolution to pick the double one.

The same cleanup applies in the other files: the int branch of the record-field reader, the `(Price)` cast on the user-defined theoretical price, the increment assignments, and the chart's Y values. For `(decimal)(double)` on the increments, I have to confirm that `BeginEndIncrement` and `StepIncrement` really are double. If they are a custom type with its own conversion operators, going straight to decimal could take a different path. Tests should check that Enter still parses the price and Escape still restores the value, that a fractional increment in Integer mode is still truncated, and that setting an int value gives the same `Price` and `NumericValue` as before.